Several small helpers in this core class store a value in a local variable that is used only once and then return it or pass it straight on. Examples are ShouldShowDriverSignup, PromoCodeValid, PromoCode, GetPlaceTypeForPlace, GetKnownPlaceTypeForPlace and the sorting loop over the place dictionary. The extra locals add noise, and in one case they hide what is really a plain comparison with true. I want these members to read directly while behaving exactly as they do now, including how they handle nulls.

Each spot stores a value in a local and uses it exactly once. ShouldShowDriverSignup sets `val` to true and compares `DataManager.TransporteurParameters?.IsPlateform` against it. PromoCodeValid and PromoCode copy `ResultItems[0]` into `resultItem` before the null-conditional chain. GetPlaceTypeForPlace assigns `type` and returns it. The foreach pulls `kvPair.Value` into `list` just to call SortPlacesByName. GetKnownPlaceTypeForPlace assigns `placeType` and passes it on. None of these locals is read a second time or changes between assignment and use.

I inline each expression. The semantics need care at two points. In ShouldShowDriverSignup, comparing a nullable bool with the literal `true` behaves the same as comparing with a local holding true. A null parameter object or a null IsPlateform still gives false. In the promo getters, `ResultItems[0]?.PromoCodeDetails?.X` keeps the null-conditional on the element itself, so a null first item still yields null instead of throwing. The earlier Count check still guards the indexer. Evaluation order and the number of calls stay the same, because each inlined expression was evaluated exactly once before too. I am not restructuring further, for example by folding the null and count checks into a pattern, because the goal is only to remove noise without changing behaviour.

No callers need to change, since every signature stays the same. Tests should pin down three things. ShouldShowDriverSignup returns false for null parameters, a null flag, and false, and true only for true. PromoCodeValid and PromoCode return null for null or empty ResultItems and for a null first item. GetKnownPlaceTypeForPlace still handles a place with no TypeRemoteId the way it does now.